The enum Valvaren.Hrs.ProjectionMode now names its maximum and minimum intensity projection members Maximum and Minimum, but this module still uses the old MIP and MinIP names. The module has to build against the current enum. It must keep turning a view's projection mode into the matching engine projection option, and keep maximum intensity as the fallback.

Right now the code boxes a default of ProjectionMode.MIP into projectionMode. It then asks ViewContextHelper.TryGetSlabAndProjection for the view's slab thickness and projection mode. That helper writes through the box only when it finds an MPR or SPR context, so when it finds neither, the default stays in place. The switch then maps MIP to eDPEProjectionMIP, MinIP to eDPEProjectionMinIP, and Average to its own option.

The simplest fix is to keep this logic and only change the old names to Maximum and Minimum, both in the default and in the case labels. I rule out switching on the enum's integer values: that would hide future renames and depends on member order. The fallback must stay maximum intensity, so a view with no context still gets the MIP option. The Average case and the engine-side option names stay as they are. Other places that use the old member names probably need the same update and still need a look. A test should pin each mode to its option and check that a view without a context gets MIP.